Tapping a store banner whose BannerDataUri has no query string, or whose query has no '=', crashes the banner handler with an index-out-of-range error. Such malformed banner links should be handled like an empty product code: show the network-error popup and return, without crashing.

Right now the banner click handler splits BannerDataUri on '?' and reads uri[1] directly, then splits that on '=' and checks qrString[1] for emptiness. The comment even admits it: without '?' or '=' the indexing throws IndexOutOfRangeException. The only input that gets a graceful result is an empty value like "...?code=", which goes through the MessageBoxPopup(AStoreMessageBoxNormal.NetworkError) path and returns early.

I want the malformed cases to take that same path rather than add a separate error message or a try/catch around the parsing. So when uri has fewer than two parts I fall back to an empty array, and I fold a length check ahead of the existing IsNullOrEmpty test, relying on short-circuit evaluation. I also need to update the comment so it no longer promises an exception. A test should cover "path" with no '?', "path?code" with no '=', "path?code=" and a valid "path?code=123", and check that only the last one moves past the error popup.